Skill effects are spawned with an all-zero quaternion as their rotation. That is not a valid rotation, so the effect's orientation is not well defined and may not match the prefab's intended facing. Map nodes are spawned the same way. Effects and nodes should appear with no rotation at all.

Separately, one skill path throws a null reference when its chosen target is missing, for example when the target has already died. In that case the skill should quietly do nothing.

Every place in Skill that spawns skillEffectPrefab passes new Quaternion(0, 0, 0, 0) as the rotation. A zero-length quaternion does not represent any rotation. Unity may normalise it or produce a degenerate transform, but either way the effect's facing is not something I can rely on. The intent is plainly "no rotation", and Quaternion.identity says exactly that. I'll swap it in at all three spawn sites: the first method that reads Unit.target from the parent, ApplyEffect, and the method that picks either a target or the owner. I won't reach for Quaternion.Euler(0, 0, 0) or copy the target's rotation. That would only add noise or change behaviour nobody asked for.

The map generators in MapController and RandomMapGenerater instantiate MapNodePrefab with the same zero quaternion. They should get the same fix so the pattern doesn't keep getting copied around.

On null handling, the first method already guards with target != null. ApplyEffect receives its target from the caller, so that check belongs upstream. The third method picks a target in its first branch, which could probably be a unit that has been destroyed or was never set, and then dereferences target.transform straight away. I'll return early when target is null, before reading its position or its Unit component, so that no effect is spawned and nothing is registered. The else branch falls back to the owner, which should normally exist.

A test should check two things. A spawned effect's rotation should equal identity. Triggering the third path with no target should neither throw nor create an effect object.